The daily-task test waits on the task's local progress counter after spending money. That does not show that the server stored the progress. The test should wait until the progress the server sent back reads 300, so it checks what is actually persisted before it asserts the task is unfinished.

Right now the daily-task test calls TaskTriggerMgr.TriggerUseMoney(300) on TD03 and then waits with Game.Until until daily.GetCurProgress() equals 300, under the label "the saved progress". GetCurProgress probably reflects the client's own counting. It can reach 300 before, or without, the server's reply. So the wait does not prove what its label says, and the following Assert.False on IsThisTaskFinished may run against state the server has not confirmed.

I'll add a small helper that reads the task's taskdata property as a List of JSON_TaskData and returns the first entry's Key. If the list is null or empty, it returns null, so the wait keeps polling until data arrives instead of throwing. The wait then compares that value to the string "300". I'm assuming Key holds the progress value as text, and I still need to confirm that. The rest of the test stays as it is: a second 300 spend, then waiting for TD03 to be finished.